Gameplay tests have no shared way to bring up a level the way the game does. Each test would have to rebuild the setup by hand. That setup is: reset the engine and the constants, seed the cached gang data, load the gameplay scene and start the player. Tests also need a simple way to find named objects and to read the player's power from the HUD.

The test host currently has Capture and Add<T>, which make bare objects. Nothing in it loads the registered gameplay scene. The example program does the full sequence by hand. It registers GameScenes, loads Constants.SceneName.Gameplay, steps the engine twice so Awake and Start run, finds the HudScript and calls directStart on the player. Gameplay tests need that same sequence, but from a clean state. So I'll add a StartLevel helper that calls EngineHost.Reset and Constants.reset first, so no state leaks between tests. It then sets BeginPressed from a parameter and seeds a gangBO, so code that reads coins or cash finds data. After that it loads the scene and returns the HUD.

Going through hud.player instead of a second FindObjectOfType keeps the helper tied to the player the HUD actually drives. I'm also adding Find<T> by GameObject name. Power reads the HUD's power as PowerBar's localScale.x times 100, so assertions can use whole numbers. Tests should pin down that a fresh level starts with the expected power and that BeginPressed follows the flag.